The load-shot hook only does anything when the ATOI_LOAD_SHOTS environment variable is set, and otherwise it records nothing about how a scene is loading. We want every loading checkpoint to always leave a log of the load state, with screenshots still taken only when a shot directory is configured. This makes load problems traceable without setting up capture.

Right now LoadShotAsync reads ATOI_LOAD_SHOTS and returns at once if it is empty. Otherwise it creates the directory, waits LoadFramesMaxImages, saves a shot under SafeName(label), and logs the label, the actor id and whether the SceneAssembler has a body. So on a normal run the checkpoints are silent, and the body/actor details only reach the log when images are being captured. LogLoadStateAsync, which probably lives in another part of this partial class, already takes a label, the assembler and an actor id. It appears to handle both the logging and the optional shot, gated by LoadShotsDir.

I'll turn LoadShotAsync into a one-line forward to LogLoadStateAsync(label, sc, actorId) and keep its signature, so existing callers don't change. Note the argument order differs from the wrapper's, so I need to pass them carefully. I need to check that LoadShotsDir still honours ATOI_LOAD_SHOTS, or something equivalent, and that the delay before capture still happens there. A test should check that the state is logged when no directory is set, and that a shot file appears only when one is set.